The database wrapper classes in the mobile DBManager namespace do not build on the older C# compiler our mobile toolchain probably still uses. They use expression-bodied members: `=>` on read-only properties and methods, and `get =>`/`set =>` on accessors. The compiler rejects that syntax, so the data layer (build forms, composed points, form-control targets and their points, stakeout items) fails to compile. The wrappers should build with that compiler and behave exactly as they do now, with the same public properties and the same database calls.

In this class, FormCtrlTargetPntID is a read-only arrow property returning Row.ID. FormCtrlTargetID, BuildFormID and ComposedPntID use arrow-bodied get and set accessors. The getter reads the named column through DbRow.Int and the setter writes the value back into Row. AddToDB and DeleteFromDB are one-line arrow methods that forward to TblFormCtrlTargetPnt. Accessor expression bodies are C# 7 syntax, and arrow methods and read-only properties are C# 6, so a compiler limited to an earlier language version stops on every one of these lines. The logic itself is fine.

The fix that changes the least is to write each member with full block bodies: `get { return …; }`, `set { …; }`, and methods with braces and an explicit return. Every expression and every column name stays the same. I could instead raise the language version or switch toolchains, but the mobile build probably cannot move, and rewriting the wrappers in another style would risk changing how they behave. The static GetFormCtrlTargetPntListBuildFormIDFromDB already builds with older compilers: its lambda in ConvertAll is C# 3 and its `??` is C# 2. I leave it unchanged.

The same pattern appears in the sibling wrappers: DbFormCtrlTarget, DbSoItemInfo (including the nullable SO_ID getter with its `(int?)null` cast), DbComposedPnt, DbBuildForm, and probably more. All of them need the same treatment. The rest of the project still needs a check for other newer features, such as string interpolation, nameof or `?.`. A good test is a build with the language version pinned to the older level. Beyond that, a round trip on each wrapper should confirm that setting a property writes the expected column, reading it back returns the same value, and AddToDB and DeleteFromDB still reach their table methods.